In the folder entitlements view, removing an item from a folder can leave the list wrong. If the server rejects the update, the removed item stays gone locally even though the folder on the server still has it. After any rebuild of the list, the selection and focus get lost, because the rebuilt list holds new item objects. Some event handlers can also fail when no server is set yet or the entitlement lookup finds nothing. The list should always match the stored folder, the selection should survive a refresh, and these events should be ignored quietly when there is nothing to act on.

When the user confirms the removal, the item is taken out of DisplayEntitlementItems and the folder is rewritten through server.UpdateEntitlementFolder. Today UpdateDisplayEntitlementItems runs only inside the editRet branch. So on a failed update the local removal stays on screen while the server still holds the item. The simple fix is to rebuild from the server every time, whatever editRet says. The list then shows the stored folder on success and brings the item back on failure. The empty-folder-as-deletion check can stay under editRet.

A rebuild creates new item objects, so SelectedItem ends up pointing at an object that is no longer in the list. I record SelectedItem?.Entitlement.Id before the change and, after the rebuild, select the entry with that id again using FirstOrDefault. If nothing was selected, or the selected item was the one just removed and the update succeeded, this gives null. UpdateSelectedItem(server.LastUsedDesktop) then gets to apply its fallback. The navigation path that rebuilds the list when server is non-null loses the selection the same way, so it gets the same save-by-id and restore before UpdateSelectedItem and ForceSelectedItemGetFocus. I could try to compare or reuse the item objects instead, but the id is the stable key that the entitlement handler already matches on, so matching by id stays consistent.

Several handlers assume state that may not exist yet. The entitlement-launch handler dereferences itemlement.Id and enumerates DisplayEntitlementItems. LookupEntitlement can probably return null, and the list may not be built yet, so I return early in either case. OnAddFolderEvent rebuilds the list, and the rebuild probably needs server, so I return early when server is null. The icon subscription compares s.Uri with server.Uri, so it needs a null check on server first.

Tests should cover these cases. A failed UpdateEntitlementFolder leaves the removed item in the list. A successful removal of a non-selected item keeps that item's id selected. Removing the selected item clears the selection, or leaves whatever UpdateSelectedItem picks. Navigating back to the view keeps the selection by id. Firing the launch, add-folder and icon events with no server or an unknown entitlement does not throw and changes nothing.